The door dropdown handlers in Survey_Detail_Form (material, handing, recert, label and pressure) are written inconsistently. Some are one-line If statements. Others bail out early with Exit Sub. Related handlers elsewhere in the project use yet other styles, which makes them harder to read and to extend alongside one another. I'd like these handlers in one uniform style: each guards on a selection being present and wraps its work in a block If. Behaviour must stay exactly the same. The same shared fields get set, and the pressure, label-condition and row-10 panels show or hide exactly as they do now.

Right now each door handler does one of two things. drMater, drHand and drRecert use a single-line If that copies SelectedValue.ToString into the matching dalDoorShared field when SelectedValue is not Nothing. drLabel and drPressure instead check first and call Exit Sub, then run several statements. drLabel sets dalDoorShared.drLabel, makes pnlDoorPressure visible, and shows pnlDoorLabelCondition unless the item text is "N/R". drPressure returns when SelectedIndex is -1. Otherwise it stores SelectedItem.ToString in drPressureLabel and shows pnlHwRow10 only for "Positive Pressure". The mix of forms makes these siblings read differently, and it's the only reason for the change. Nothing here is broken.

I'll make every handler a block If wrapping its body. For the early-exit ones I'll invert the guard: Not IsNothing for drLabel, and SelectedIndex <> -1 for drPressure. I considered going the other way and using Exit Sub everywhere. I prefer the block form because the frame handlers in this form and the matching handlers in CreateTypicalDoor are moving to it as well, so the whole set ends up consistent. I'll keep the Exact "N/R" and "Positive Pressure" comparisons as they are. CreateTypicalDoor compares pressure case-insensitively, but changing that here would alter behaviour and is outside a style cleanup.

The edge cases are the cleared states, and they behave the same in both forms. When SelectedValue is Nothing, or SelectedIndex is -1, nothing is assigned and no panel visibility changes, so panels keep whatever state they had. Inverting the condition must not accidentally negate it twice. It also must not move a panel assignment outside the guard. That would hide pnlHwRow10 or change pnlDoorPressure when a selection is cleared.

A test should pin down the following. Selecting a labelled value sets drLabel and shows the pressure panel. Selecting "N/R" hides the label-condition panel. Selecting "Positive Pressure" shows row 10 and any other value hides it. Clearing each combo leaves the shared fields and panel visibility untouched. The plain material, handing and recert handlers should still copy their values exactly.